The service cannot find its live-database settings when it runs on Linux or macOS. It reads them only from HKLM, with the password protected by DPAPI, and neither exists off Windows. The read fails and the service quietly falls back to a default SQLite setup. Off Windows, the same settings should come from environment variables named after the registry values, with the password given in plain text as AuditLiveDbPassword. Separately, the console's own SQLite file is encrypted, so it can only be opened if a key supplied through AuditDbKey is passed along.

Today `Read` goes straight to `Registry.LocalMachine.OpenSubKey(RegPath)` and gets the password through `ReadLiveDbPassword`. Off Windows that call almost certainly throws. The catch then logs "Failed to read live-DB config from registry" and returns a SQLite config with an empty path and TLS required. The service starts, but against the wrong database, and the only trace is one error line. The SQLite connection builder has a related gap. It only ever emits `Data Source=...;Cache=Shared;`, so an encrypted audit file cannot be opened.

I would rather check `OperatingSystem.IsWindows()` up front and branch to an environment-based reader than let the registry path fail and be caught. That matches how the host now guards `AddEventLog`. Naming each variable after its registry value (AuditLiveDbType, AuditLiveDbServer, AuditLiveDbPort, AuditLiveDbName, AuditLiveDbUser, AuditLiveDbWinAuth, AuditDbPath, plus the per-type TLS value) keeps one vocabulary for operators.

The defaults need care:
- An empty variable is treated the same as an unset one.
- The type defaults to SQLite.
- A port that is missing or won't parse becomes 0.
- WinAuth is on only when set to something other than "0".
- TLS is required unless the type's own TLS variable (AuditLiveSqlServerTls, AuditLiveMySqlTls or AuditLivePostgresTls) is exactly "0". For SQLite, or an unknown type, there is no TLS variable and TLS stays required, which is also what the registry fallback returns.

For the console's file, I read AuditDbKey on every platform and append `Password=` only when it is non-empty. That keeps today's connection string unchanged for unencrypted setups. The COM activation elsewhere now goes through a ProgID lookup helper, so nothing in this class needs to change for that.

Tests should pin down:
- the mapping from each variable to its field
- each default above, and the TLS name chosen per type
- that the SQLite connection string includes `Password=` exactly when AuditDbKey is set, and otherwise matches the previous string